HTTP status codes such as 200, 301, 302, 404 and 410 are written as bare numbers throughout the SEO URL module's controllers and view-model code. That makes the intent hard to read and easy to get wrong. The status values should come from one shared, named place, with behaviour unchanged.

In this file, the edit view turns a 410 entry into a hidden address input appended to the site label by comparing urlType against the literal 410. The save path takes RequestUrl, Language and site from the form only when HttpStatus equals the literal 404. Sibling controllers repeat the same literals when deleting 301, 302 and 410 URLs, when building the status-count list, and when choosing between 302 and 301 from the "status" query parameter.

The shared Common namespace is the natural home for named status values that every caller can reference. I'll import it here and swap the 410 and 404 comparisons for the named values, without touching the branch logic. I'm not switching to System.Net.HttpStatusCode even though System.Net is already imported: HttpStatus and urlType are plain ints, and an enum would need casts at every comparison. Each constant has to hold exactly the literal it replaces. A test should check that 410 entries still get the hidden input and 404 entries still take form values.